The sensor settings constructor wraps its proximity action and level reads in casts to nullable enums that add nothing and make a simple null fallback hard to read. The code should be simpler while keeping exactly the same values and defaults.

Today ProximitySensorEventAction is read as (ProximitySensorAction?)sensorSetting?.ProximitySensorEventAction, falling back to default(ProximitySensorAction). ProximityLevel is read the same way, falling back to ProximityLevel.Low. The null-conditional operator already lifts a value-type member to its nullable form, so the explicit cast is noise. That holds as long as the source properties are already of those enum types, which they probably are; the compiler will confirm, since a mismatched type would fail to build. Other spots have the same kind of redundant cast, such as the object casts in the rule-lookup Add calls and in the logging string.Format calls. Those get the same cleanup.

I am not rewriting the fallbacks with explicit null checks. The ?. and ?? form already matches ProximitySensorStatus and CameraCloseTimeout right beside them. The comment above these lines still mentions the cast, so its wording is worth a look. A test should pin both cases. A null sensorSetting should yield default(ProximitySensorAction) and ProximityLevel.Low, and a populated one should copy both values through unchanged.